In the field-plotting routine, the local variables that hold the bitmap's width, and half of it rounded, have names built on "wys" (height). This makes the code read as if the height were used twice. The plotting code already swaps axes (pixel rows give the field x, pixel columns give the field y), so the wrong names make it harder to check that the scaling is right. Rename these variables so they plainly say width. The rendered images must stay exactly the same.

The method maps each pixel of bitmap_ to a point in the field and calls fc there. Y_wys_obrazu holds bitmap_.Height, and that name is accurate. The next two locals, X_wys_wys_div2 and X_wys_obrazu, both come from bitmap_.Width. The first is Width/2.0 rounded to an int, the second is Width itself. "wys" is the height word, so both names say the opposite of what they hold, and the first one repeats the word in a way that is hard to parse. The comment above them already warns that x and y have been swapped against Y_ and X_. Put that warning next to width values named as heights, and a reader checking whether x * x_dl / Y_wys_obrazu and y * y_sz / X_wys_obrazu divide by the right sizes has to go back to the declarations every time.

The values and expressions are correct. Only the names are wrong. So the fix is a rename to X_szer_obrazu_div2 and X_szer_obrazu, using "szer" (width). This keeps the file's current pattern: an axis letter, a Polish size word, then "obrazu". The result pairs cleanly with Y_wys_obrazu, and the scaling lines then read as height for x and width for y, which matches the comments about P[0] spanning the height and P[1] spanning the width.

One alternative is to drop the locals and write bitmap_.Width directly in the loop bounds and the fc arguments. I don't want that. The expressions run inside a nested loop over every pixel, once per typ branch, and in both passes. A local keeps the property read out of the loop and keeps the long fc lines short. Renaming Y_wys_obrazu to match would be churn, because its name is already correct. I also leave the axis-swapping logic, the typ string checks and the z_min/z_max handling as they are. Changing any of them would turn a naming fix into a change in behaviour.

The new names have to reach every use. That means the declarations, the inner loop bound, the y offset and all four fc calls in the first pass that finds z_min and z_max, and the same places in the colouring pass. Once the old names are gone, the compiler will flag any use I miss. Other parts of the method outside these passes may still use the old names, so that needs a look. The build will catch those too.

There are no new edge cases, because the arithmetic does not change. Math.Round(bitmap_.Width / 2.0) still decides the centre column, including for odd widths. x still runs from the height down to 1. The division by the width in the y argument is unchanged. The only risk is a slip during the rename, for example swapping a Y_wys_obrazu for X_szer_obrazu in one of the eight fc calls. That would quietly scale one axis wrong for one typ only.

A test should therefore pin down that the output does not change. Render a small non-square bitmap, with an odd width so that the rounding of the centre column is exercised. Do it for each of "magnitude", "phase", "real" and "imag" with a fixed P and fc, and compare the result pixel for pixel with the current rendering. A non-square size matters, because with equal width and height a height/width mix-up would go unnoticed.